The same four UI steps for a dollar deposit, used when today has no dollar rate, are copied into several test classes: open the skim, type the rate in the dialog that asks for it, accept it, then accept the deposit. This should be written once, so the tests read clearly and stay consistent if the dialog changes.

In VentaTests, one test opens a shift and makes a dollar deposit of 20. It calls Skim with type 1, enters 18 in the #divTiposDeCambioSkim input, clicks "Aceptar" there, then clicks "Aceptar depósito" in the #divModalRetiros footer. AdministracionTests repeats the same sequence with 10. I'm adding a protected static helper on the Pantallas base class, DepositarConTipoDeCambio(pantalla, importe, tipoCambio), next to Skim and Boton. That way both test classes use one definition. The helper takes the amount and the rate as strings, as the inputs do. The deposit type stays fixed at 1, because the exchange-rate dialog probably only appears for dollars. I'm not adding a flag to Skim itself, because that would change every other caller.

The step order must stay exactly the same. The rate dialog has to be accepted before the deposit button is clicked. No test behavior should change. The existing assertions still check the result: the later skims and retiros in this test, and the skim count in AdministracionTests.